Each time the external-image component is enabled, it loads the image file again and builds a new texture and sprite. The old ones are never freed. Toggling the object on and off over and over leaks memory. Only the current image should stay alive.

Right now, OnEnable starts the LoadImage coroutine. The coroutine reads the file with a UnityWebRequest, makes a fresh Texture2D, calls LoadImage on it, and wraps it in a Sprite.Create. The sprite then goes to a SpriteRenderer if the object has one. Nothing keeps a reference to the previous texture or sprite. Assigning a new sprite to the renderer does not destroy the old one, so every re-enable leaves another texture and sprite in memory.

I'll store the current sprite in a field. When a new one is built, I'll destroy the old sprite's texture and then the old sprite, and only then swap in the new one. I do this after the new sprite exists, so an earlier failure in the request leaves the old image in place. On the first load the field is null, so nothing is destroyed. Any other component that still references the old sprite should probably be checked. A test should re-enable the object many times and confirm the texture count stays flat.